When an EOD case's schema can't be settled because schema discriminator 1 is missing, the schema discriminator property returns Nothing. The user is then given no discriminator choices to pick from. A missing discriminator 1 should behave like one that still needs verifying: the schema is returned so the user can select a value and continue staging.

In this getter, the schema ID comes from `_Stage.GetSchemaID`, which also sets `_SchemaError`. A schema object is then kept only when the error is `Success` or `eErrVerifySchemaDisc1`. Every other code sets `_SchemaDiscriminator` to Nothing. `eErrSchemaDisc1Missing` falls into that "other" group, so the case where the user most needs the list of discriminator options is exactly the case where they get nothing. The fix is to add `eErrSchemaDisc1Missing` to the accepted codes and update the comment to match. I'm not widening the branch to all errors, because the other codes probably mean there is no usable schema. Whether `GetSchemaID` returns a valid ID alongside the missing-disc1 code still needs a look. If it doesn't, `GetSchemaByID` could return Nothing anyway.

The condition mixes `Me.SchemaError` with `_SchemaError`. I'm keeping that as it is, but it's worth checking that the property simply returns the field. Callers that treated Nothing as a sign that disc1 is missing need review. A test should check that a missing disc1 now returns a non-Nothing schema, and that unrelated errors still return Nothing.